The screen test helpers can only bring up the title screen today. Career, challenge, championship, main menu, multiplayer and options screens need UI services the helpers never create: newsfeed, car appearance, scenarios, DLC unlocks and asset bundle importing. The helpers also only run screen handlers, so prompts that are plain coroutines, such as the PC name-entry keyboard popup, cannot be tested with the affirming input device. We want the helpers to set up enough of the UI for all of these screens, and to run any UI coroutine with simulated confirm input, so each screen can get a headless test.

Right now EnsureUI creates UISuspender, UISceneManager, UIScreenHistory, TrackLoadingScreenProvider and MachUIWindowManager when the window manager is missing. It then loads a scene named after UI_Attach additively through SceneManager and waits until that singleton exists. Show registers an AffirmingInputDevice, ties it to player 0, runs MachUIWindowManager.DoScreen for the handler, and undoes the setup in a finally block. That is enough for the title screen. The menus we want to cover next probably reach for NewsfeedManager, CarAppearanceManager, ScenarioWarehouse, DLCUnlockManager and the asset bundle importer, and they would fail on a missing singleton.

So I'll first wait, with a limit of 10, for Player.DefaultStartUiScene to report as loaded. Inside the same guard I'll create the extra services in dependency order: the importer first, then the newsfeed with a BrowseServiceAPI on NGUtil.GetBaseURL(), and the car appearance, scenario and DLC managers after the window manager. I'll also run CarAppearanceManager.SetupManager to completion so screens see prepared appearance data. Since everything sits behind the one isInstantiated check, a run that already has the window manager skips these too. That assumes UIInit.Start builds them together, which I should confirm. For the attach point I'll drop the additive load and build the scene with SceneBuilder.Build from UI_Attach's assembly and type name. That is probably a more reliable way to get it in this host than loading by name and polling.

Show becomes a thin call into a general routine driver that keeps the input-device setup and cleanup. That lets a test hand it the IEnumerator from the platform keyboard's ShowKeyboard. The tests should check that an untouched name entry comes back ACCEPTED with empty text, and that pressing Escape ends the popup as CANCELED.